The connection registry does not hold up when clients register and unregister at the same time. A client that has already registered should always be found by getConnection, even while other clients come and go on other threads, and numOfRealClients should never throw during that churn. We need a regression test that exercises this concurrency and keeps it working.

Connections is shared by every client thread on the server, and the existing tests in this class probably only use it from one thread at a time. My concern is that a registration or removal on one thread could drop another client's entry, or make a lookup or count fail partway through. That would show up as a registered client suddenly going missing, or as numOfRealClients throwing. The lines I have do not show how Connections guards its storage, so that still needs a look. Whatever the internal design, the behaviour I want to lock in is the same: an existing client's entry stays visible under load.

The test starts six threads, each with its own AsyncReply. In a loop until a done flag is set, each thread re-registers its client, calls numOfRealClients, and asserts that getConnection for its own client is non-null. Meanwhile the main thread registers and unregisters fresh AsyncReply instances for about three seconds, or until an error is seen. Any exception is kept in a shared field, the threads are joined, and the test asserts that the field is null. Registering the same client again each time is deliberate, because it also covers re-registration happening alongside removals of other clients.